The store and the social job tests each carry their own copy of the steps that boot the client, go through the Facebook-style sign-in panel, type a screen name and wait until the client reports that user. The two copies already differ in how they build the boot name and the screen name. When the login flow changes, both have to be fixed by hand. I want one shared way to sign in a brand-new user and land at Home, used by both test classes. Each test must still start from a fresh account with the starting balance the store tests rely on.

Today the store tests define a private `SignIn(string job)`. It takes the first 8 characters of a new GUID as an id and boots with "job-" + job + "-" + id. It clicks `PanelSignInWithFacebook` under `Canvas + "PanelLogin/"`, waits for `InputFieldScreenName`, types "M" + id, presses `TextButtonOK`, and waits until `MkLogin.ReadClientMe()?.Name` matches. The social tests have their own `SignIn()`. It clears known server messages, then does the same panel dance through a `Login` path constant and a name from `NewName()`, then waits 0.5 seconds and returns the client's user. The two copies do the same job with different naming, which is the real problem.

I'm moving the boot-and-sign-in steps into one static `SignIn()` on `PlayerSession`, next to `Boot`, `Play`, `WaitFor` and `Text`, which both classes already reach through `using static PlayerSession` and `PlayerSession.Test`. In the store tests every call becomes plain `SignIn()`, and the job label goes away. The label only made the boot name easier to read. Uniqueness came from the GUID part, so the shared helper has to keep producing a fresh name per call. Reusing `NewName()` seems the natural source, but I still need to check how it builds names and confirm it is unique across runs, not just within one.

In the social class I keep the local `SignIn()` wrapper instead of deleting it. It does two things the store tests don't need. It clears `MkServerMessages` first, because the client keeps messages from earlier users. It also returns `IMkUser` after a short wait. Only the middle part gets swapped for `PlayerSession.SignIn()`. It has to be called with the class prefix, because the private `SignIn()` has the same name and would shadow it. The `Login` constant in the social class is then unused, so it goes. The store class keeps `Canvas` because other helpers and assertions still build paths from it.

The main edge case is the state a new user starts in. The deleted comment says a fresh user is at Home with 20 gold and 1000 BP. `SpendGoldOnASkillButNotOnAHeroBeyondTheBalance` asserts `NGold` is 20 after a refused hero purchase. The skill test waits for a balance of "600". The shared helper must therefore create a genuinely new account each time, not sign back into an earlier one, or these balances drift. It must also wait until the client's own user has the typed name before returning. Otherwise a test could start clicking while the previous user is still loaded.

The store tests never cleared server messages. I'm leaving that as it is, so the shared helper does no clearing of its own, and only the social wrapper does it. If clearing moved into the shared helper, the store tests would gain a side effect they never had, and the social wrapper would clear twice.

The existing tests are the check here. The store tests should keep passing unchanged apart from the call, especially the gold and BP balance assertions, which prove each call yields a fresh user. The social tests should still see only their own messages after sign-in. Running two tests in a row in one session is worth doing, to confirm the second one signs in a new user and not the first.